The Cave world is missing pieces its graphs rely on. AudioTest, the graph that plays a sheep's sound, currently lives in its own separate scene, so it never runs inside the Cave. Cave_part2's start measures distances between named points for the turtle's and the third robber's walks, but those points do not exist in the scene. The Cave should host AudioTest and provide these points, so that both graphs run as they would in the real world.

Today AddCaveGraphs lays out the straight paths the characters walk and fly along, such as Path_72_Sindbad_zumbeginn and Path_49_Beduinenjunge. It then finds the "_uScript" master and adds Cave_Component and Cave_part2_Component. AudioTest has its own registered scene that builds only a camera, a master and the Game object. In the real game the sheep's sound belongs on the Cave master, so I am putting AudioTest_Component there, next to the other two. I am also dropping the standalone AudioTest scene and its registration. FishMagicScripts, already added to the City master by its own helper, moves into AddCityGraphs, so the two worlds stay consistent.

Cave_part2's start probably calls GameObject.Find for 28_Schildkroete_1..3_Begin/_End and 56_Raeuber3_Start/_End. A missing object would likely cause a null reference. I am creating them as plain GameObjects, each Begin/End pair on a horizontal line at different heights, so every distance comes out nonzero and finite. The loop runs 1 to 3 inclusive, so I need to check that the graph asks for exactly three turtles. A test should load Cave and assert that each named point exists, that each Begin/End pair is apart, and that all three components sit on "_uScript".